OnPolylineCurve needs a way to be constructed around an existing native ON_PolylineCurve pointer with an owner, either const or mutable and optionally owning deletion, plus a base constructor that subclasses can chain to. Without these, native polyline curves cannot be wrapped consistently with the other curve types in the library.

Right now OnPolylineCurve has SetPointers(cptr, ptr), which fills m_cptr and m_ptr, but no constructors for the internal wrapping paths that OnCurve is gaining. Those are a SubClasser base path, a native pointer plus owner, and a native pointer plus a handleDelete flag plus owner. OnCurve is now partial and sets imr itself, and the sibling curve classes (line, arc, NURBS, poly, proxy, curve-on-surface) all get the same three constructors. So OnPolylineCurve has to match, or code that wraps an ON_PolylineCurve has nothing to call. I follow the sibling pattern and don't invent a factory. The SubClasser constructor passes null for both pointers. The const wrapper sets only cptr and leaves ptr null, so any setter that checks m_ptr rejects it. The owning wrapper sets both pointers. The two native-pointer wrappers cast to ON_Curve* for the base call and then call SetOwnerReference.

Other files also need a look. Any existing constructors in this partial class must not clash with the new signatures, and callers that build OnPolylineCurve from raw pointers probably should move to these. A test should wrap a native polyline curve both ways. It should check that the const wrapper leaves m_ptr null, so a mutating accessor that checks m_ptr throws ConstException. It should also check that the owning wrapper sets both pointers and passes handleDelete through to the base class.